The character set the player-line runners use to scan a bet or blind amount is named as if it held only digits. That misleads anyone reading or changing the amount parsing. The set should carry a name that says it describes amount text. Matching must not change.

In PlayerLineRunner, after an optional '\u20AC' sign, the code records amountStart. It then advances while each lowercased character passes RegexRunner.CharInClass against DigitClass. It returns amountStart if at least one character was consumed, otherwise -1. The constant is really the character set for the amount token, not plain digits, so the name DigitClass misleads. I am renaming it to AmountClass and leaving its string value exactly as it is.

The same string appears under the same name in PostBigBlindRunner and PostBigAndSmallBlindRunner, in their StateDigits handling. I am renaming it there too so all three runners agree. I could merge the copies into one shared constant, but keeping each private to its runner keeps this a pure rename. Nothing should change in behaviour. Tests should still show the same amount start positions, and -1 when no amount character follows the optional euro sign.